The switch that matches context dependencies against the context dictionary binds its pattern variables to meaningless names: value2, value3, value4, value5 and value6. A reader cannot tell which branch handles which type without looking back at the case label, and the numbering suggests an ordering that does not exist. Please give these variables names that describe what they hold, and keep the matching behaviour exactly as it is today.

Right now the switch on contextDependency.Value has one case per supported type: int, long, string, JArray and bool. Each case captures the value into a numbered variable. Each branch compares that variable against the entry in context.ContextDictionary under contextDependency.Key and returns false on a mismatch. The int, string and bool branches call Equals on the boxed context value, which is type-sensitive. The long branch converts the context value with Convert.ToInt64 first. The JArray branch checks whether any element satisfies AreEqual against the context value. The numbering carries no meaning, and it makes the comments about type sensitivity harder to connect to the variable they talk about.

I'll rename each pattern variable after its type and role: intValue, longValue, stringValue, jsonArray and boolValue. Each is used only inside its own case, so renaming the binding and the one reference within that branch covers it. I'm not taking this as a chance to tidy the repeated dictionary cast or to merge the Equals branches. That would mix a behavioural refactor into what should be a pure rename, and the int-versus-long asymmetry the comments describe would be easy to disturb by accident.

Nothing outside the switch refers to these names, so nothing else needs to change. No new test is strictly needed. The existing tests around dependency matching should still pass unchanged. If coverage is thin, it is worth pinning down that an int dependency does not match a long 5 in the context, that a long dependency does match an int 5, and that a JArray matches when any element equals the context value.